The Lync control classes are hard to read. The constructors track success with a flag called flag1. Redundant casts of null sit on field assignments. WndProc handlers copy message parameters into throwaway IntPtr locals before converting them. I want these constructors and handlers made readable, with the same behaviour as today, so maintainers can follow the dispose-on-failure logic and the message handling at a glance.

In LyncLocalHistoryCtrl, the constructor sets a bool before its try block and sets it to true at the end. If the bool is still false in the finally block, it calls base.Dispose(true). That way, a throw anywhere in the body disposes the half-built control before the exception propagates. The name flag1 says nothing about this, so I'll rename it to initialized. The XML comment also ties the rule to "before flag1 is set", so I'll reword it to say "any step of the constructor". The casts such as (TangramNode) null add nothing when the target is a field of that type, so plain null works. In the 0x4475 handler, the nParam local only holds m.WParam before ToInt32, so I'll call m.WParam.ToInt32() directly. The comment about the 64-bit OverflowException stays, because the conversion is unchanged.

LyncMainUICtrl, LyncPlusOrgCtrl and LyncIMUICtrl have the same pattern. I'll apply the same rename and the same inlining there so the classes stay consistent. The behaviour must not change: the ordering in the constructors, the dispose-on-failure path, and the query branches all stay as they are. A useful test is a constructor whose InitializeComponent throws, checking that it still disposes the control. Messages 0x4475 with wParam 2012 and some other value should also still pick the same queries.